When the device view writes the access-control user list back to the device, the public user is sent with no user number. We need to be sure this write leaves the device with exactly one public user, still numbered AuthNo 3, rather than adding a duplicate or renumbering it. The existing write test should check this, so a regression that breaks public-user handling gets caught.

The existing test clicks btnWrite_AcsD, reopens the plugin and checks that the named users ("alice", "bob" plus the found ones) round-trip. That only looks at user names through the plugin's own model. It says nothing about what the device holds for the public user. The public user is written without an AuthNo, so the device might treat it as a new entry or give it another slot, and reading back through the plugin could hide that. I want to query the fake device directly, independent of the plugin code.

My plan is to build a raw AppRequest against m_Device.Port with an ExVersion of 3.4. I log in as Admin with Password and pull the AuthKey out of the response with a regex. Then I send AppReqGetUserAuthSetting filtered on UserType Public. From every AuthUserSetting element I collect its AuthNo and assert the whole sequence equals {"3"}. That one check covers both "exactly one public user" and "its number is 3". An empty AuthNo would show as "" and fail, and so would a second public entry. The element match allows either a space or ">" after the tag name, in case it carries attributes. I use regexes instead of an XML parser to keep this inline and short. If the fake device does not yet keep the public user's number when the AuthNo is blank, that handling probably needs a look too.